The XML doc comments on the LabSat API classes have typos. They say "Serial Number of Ip Address" and "serialNumber number" where they mean "serial number or ip address". These read badly in IntelliSense and generated docs, so the summaries and value descriptions should be corrected to plain wording.

In LabSatApiCom, the doc comments around serialNumberOrIpAddress have garbled wording. The private field's summary says "Serial Number of Ip Address", which should be "or". The SerialNumberOrIpAddress property's summary says "serialNumber number of ip address", and its value tag just says "The serialNumber number", which leaves out the IP address. SetSerialNumberOrIpAddress's summary repeats "serialNumber number". The cause looks like a find-and-replace that turned "serial" into "serialNumber" inside prose. I'll rewrite each comment in plain words that match what the member holds.

Only comments change. The code stays the same, including the getter that returns the string exactly as it was set. The same typo sits on the SerialNumber override in another class, so I'll fix that one to say "The serial number". Nothing here needs a test. I'll check that the XML stays well-formed and that the build still produces the documentation file without warnings.